The yield-table code routes loop bounds and array indices through odd divide-by-one values, such as a double `Gtn = nt / 1` and an int `l = i3 / 1`. This obscures what is being iterated. The loops should read directly in terms of `nt` and the loop counter. Behaviour must stay exactly the same.

In the row loop that reads `gektzomer`, the bound is `Gtn`, a double assigned `nt / 1`. The copy into `gekzomer` indexes with `l`, an int assigned `i3 / 1`. Dividing by one changes nothing, so `Gtn` always equals `nt` and `l` always equals `i3`. The only effect is that a reader has to stop and wonder whether some scaling was meant. Comparing an int counter against a double bound is also needlessly indirect. I'll drop both temporaries, loop `i` from 1 to `nt` inclusive, and write `gekzomer[i3, m]` directly.

I'm not rewriting the loops more broadly, because the 1-based indexing matters. The comment says row 0 of the year list is never read, and columns 1 to 27 include the deltaD that Hoofd reads. Those bounds stay as they are. I should check that nothing else refers to `Gtn` or `l`. A test should confirm that the generated table is identical before and after, including when `nt` is 0 and neither loop body runs.